Several scene behaviours break in ways players can see. A sprite whose controller has an empty entry for a state fails when that state becomes current; it should simply keep its current image. If a door closes while a held opening sequence is still playing, the opening should stay on its first slot rather than carry on. A looping sprite synced to one animation clip must not be restarted when a different clip plays. A distorted mesh that is switched off and on again should not drift. Skipping a cutscene just after its spawned object has removed itself must not cause an error.

I'll begin with the sprite sequence controller. When it settles on a state's final sequence, it sets `index` to `TotalSpriteSequences - 1`, then calls `setCurrentSpriteAnimationState(index)` and reads `m_spriteSequences[index]`. A default `SpriteSequenceControllerInfo` has no sequences, so `index` is -1, and both that call and the array read go out of range. The fix is to treat `index >= 0` as the condition for touching the sprite at all. With no sequences there is nothing to show, and leaving the sprite as it is matches what a designer means by leaving that state empty. To cover this, I'll add a shadow sprite to the existing door test. Its state-0 entry is empty and its state-1 entry is a single `half` slot. Once the door opens it should show `half`, and it should raise no errors.

The delayed transition is a separate problem. When `m_delayTransition` is set, the controller starts `_DelayTransition()` and returns. The coroutine that drives the current state's slots is probably still running, though, so the opening moves on to its next slot even though the change is meant to be on hold. Calling `GetNewCoroutineID()` before queuing the delay should make the running sequence see that it is stale and stop. That only works if the sequence coroutine checks the ID the way I expect, which I still need to confirm. For the test, I'll give the opening two slots and make the first one delayed, with the pattern half, half, half and then wide. I'll open the door, wait one frame, close it, and expect the sprite to hold at `half`. Playing "Release" should then let it reach `shut`.

The loop watcher problem comes from `StartCoroutine(_LoopWatch())` being called every time a looping, clip-synced slot plays. Watchers from earlier slots are never stopped. So a watcher from the calm state, tied to "sway", probably keeps restarting the wind loop whenever "sway" plays, and the animation looks frozen. Stopping by name only works with the string form of `StartCoroutine`. Stopping by passing a new enumerator would not match the one already running. So I'll switch to the string form and call `StopCoroutine("_LoopWatch")` first. The test plays "gust", then "sway", and then checks that the sprite still changes between two later samples.

`MeshDistortor.Distort` saves `mesh.vertices` as the originals each time it starts. It restarts from `OnEnable`, so after a disable and re-enable the distorted positions become the new base and the offsets build up. I'll store the originals in a field that is filled only once. The test runs the distortor for a while, toggles the object off and on, and then checks each vertex for 80 frames. Every vertex must stay within `m_distance`, which defaults to 10, of the quad, plus a small tolerance.

In `SpawnObjectAction`, both skip paths call `m_spawnedObject.SendMessage("SpawnedObjectSkip")` without checking anything. If the spawned cutscene has already destroyed itself, that call fails. Unity's overloaded null check treats a destroyed object as null, so guarding with `m_spawnedObject != null` in both `SkipPostPlay` and `SkipWhilePlaying` is enough. An object that is already gone needs no skip, and `m_skipping` is still set either way.

I'll test this by queuing a short cutscene spawn and then a `SetSpriteUVAction`. I'll wait until "Cutscene(Clone)" is gone, call `ActionProcessor.SkipAll()`, and then expect the sign to show `lit`, with no log lines starting with "Error" and no host errors. I'll add an errors check to the end of every new test as well.